Importing prices in the rows layout (the In_rows_price case) fails on valid data. A time frame that claims only free slots of its matched day is rejected with the "Overfolw temporale timeframe sovrapposto su timeframe di default!!!" error. Genuine overlaps should still be rejected, and non-overlapping single-day time frames should import cleanly.

In the rows branch I turn the ObtainedDayIndex digit into '1' in timeFrameToApply and into '0' in WeekDaysTimeTableFullString, then walk both strings. The overlap check throws when a '1' in timeFrameToApply meets a '0' or an 'X' in the default table. That is backwards. After the replace, the matched day's slots in the default table are '0', which means free. So any real claim on its own day trips the exception. Meanwhile a '1' landing on some other non-'0' character, such as another day's digit, slips through.

The fix is to flip the test: a claimed slot may only land on a free '0', and anything else is a conflict. This still rejects 'X' as before, and also rejects another day's digit, so I can't just drop '0' from the old pair. Checking for "not '0'" is stricter than listing the bad characters one by one, and it needs no assumptions about which other characters can appear. I'll also update the comment so it describes the all-'0' table. The merge after the check is left alone. Tests should cover three cases: a single-day row that claims only free slots imports without error, a row whose slot lands on an 'X' or another day's marker throws, and the column-layout path probably needs a look to confirm it uses the same convention.